The print and save paths each pass a hard-coded slot count to FillFormsData that is meant to match the form's FORMS_PER_PAGE, but nothing enforces it. Across the forms these numbers have drifted, so pages can be grouped wrongly. Packing should always follow the form's declared per-page count.

Both FillFormsData calls in this form pass the literal 1 as the slots-per-page argument. The only thing tying that number to FORMS_PER_PAGE and the attribute is a comment. Here the two values probably agree. In other forms the same pattern carries 2, 0 or 3, and one comment there admits they must be kept in step by hand. Where they differ, records are paired into the wrong slots, or in one-recipient-per-page mode get the wrong number of copies. The zero case even leaves pages with empty field lists. I'll pass FORMS_PER_PAGE directly in both methods so the template's constant drives the grouping. I'll also trim the comment so it only says the constant must match the attribute.

I'm keeping the change narrow. The redundant "? true : false" on the grouping flag stays, and so does the rest of the flow, so behaviour only moves where the literal and the constant disagreed. The same substitution goes into every other form's print and save paths. A test should check two things for each form. First, that grouping output has FORMS_PER_PAGE slots per page in both modes. Second, that one-recipient-per-page produces exactly that many copies of each record.